A report column reads its value from the type it was declared with, not from the object actually in each row. When rows hold objects of another type, such as a derived class or an object that merely has the same property name, the report fails or reads the wrong thing. Each column should read its property from the row's own object.

Right now each InformacaoColunaRelatorio stores the Type it was built with and exposes it through Tipo. The code that fills rows calls colunas[i].Tipo.GetProperty(Propriedade).GetValue(item, null). The property is therefore resolved on the declared type rather than on the item. If the item's runtime type differs, for example a property declared only on a subclass or a different class with a same-named property, GetProperty returns null or the wrong member and the row fails. I plan to read the value through ReflectionHelper.GetPropertyValue(item, Propriedade), so the lookup runs against the actual object. With that, the stored type serves no purpose, so I drop the tipo field and the Tipo getter.

I keep the Type parameter on the constructor so existing callers still compile. It now goes unused. Any other reader of Tipo still needs a look before I remove the getter. I also need to confirm how the helper behaves with a null item or a missing property. A test should put a subclass instance in a column declared with its base type and check that a subclass-only property is read correctly.